Some call sites ask whether a flag option is enabled with the fallback written as a named argument, `enabledByDefault:`. The flag-option extensions only accept that fallback under the name `expected`, so those calls fail to compile. They should compile and behave like the existing check, without changing any other call.

Today the only overload that takes a fallback is `IsEnabled(this IFlagOption This, bool? expected)`. It returns `This.IsEnabled()` when the option is non-null and `expected ?? false` otherwise. A call that names its argument `enabledByDefault` cannot bind to it. The same naming gap appears for the `Default`/`defaultValue` fallback in the packet-kind `Parse` helpers, which I'm handling in the same style. I'll add a sibling overload whose bool parameter is named `enabledByDefault` and which does the same null check. I'll make it generic over `TOption : IFlagOption` so it binds on concrete option types.

A generic exact match would normally beat the conversion to `IFlagOption`. That would silently pull existing positional calls onto the new method. So I'll mark it `OverloadResolutionPriority(-1)`, which keeps the current overload preferred wherever both apply. The new one should only win when the argument name forces it. If `TOption` is a value type, `This is not null` is always true, which is harmless. Tests should pin three things: a null option with `enabledByDefault: true` returns true and with false returns false; a non-null option defers to its own `IsEnabled()`; and a positional `IsEnabled(opt, true)` still resolves to the `expected` overload.